The "Serial Number File" checkbox does nothing when I tick it. No file is asked for, and no serial table is loaded. Also, the start and end boxes for the serial range are never checked when I leave them. Ticking the box should let me choose a serial file. Cancelling should untick it. The range boxes should refuse bad ranges before I update or program chips with serial numbers.

In the designer, chkBxSerialNo is created with its text, tab index and style, but no CheckedChanged handler is wired to it, so ticking it has no effect. The two range text boxes, txtBx_start_rolling_buffer and txtBx_end_rolling_buffer, already have Validating hooked to OnValidating and Leave hooked to OnLeave. They also set CausesValidation to false. As I understand WinForms, CausesValidation on a control governs whether moving focus onto it validates the control being left, not whether the control itself gets validated. So the false setting is probably not what stops the boxes' own Validating from running. Still, OnValidating and OnLeave are the intended checks, and the false flag has no purpose I can name, so I drop it and let the boxes take the default.

The checkbox gets a CheckedChanged subscription to chkBxSerialNo_CheckedChanged in the code-behind, alongside load_serial_file, which fills rolling_buffer and the rolling addresses and sets the range to cover the whole table. If the dialog is cancelled, the handler clears Checked itself, which fires CheckedChanged again down the unchecked path, and that path calls EnableButton. Tests should cover several things. Cancelling should leave the box unticked with an empty path. A loaded file should give start 1 and the end equal to the count of non-blank entries. When focus moves from a range box to btnUpdate, a valid start should be accepted. A reversed or out-of-table end should be refused and keep the old text.